In the postal-code search code, several local variables are named for something other than what they hold. In the listBox3 builders, the field truncated to 7 characters sits in `Yomi`, while `Yubin` holds the field truncated to 80. In the address-lookup routine, `Yomi` collects the address and `Yomi25` holds the prefecture. This makes the code easy to misread and risky to edit. The names should match their contents. The list box text, the blanking of entries that start with a digit or bracket, and the returned address must all stay exactly as they are now.

In both loops that fill listBox3, the "Y" and "J" paths, `sub_RecKensaku10` fills six ref arguments. The call passes `Yomi` second, `Chyou` third and `Yubin` sixth. Their later handling shows what they actually hold. `Yomi` is cut to 7 characters, which fits a postal code. `Chyou` is cut to 6, and on the "Y" path it is blanked when its first character is a digit, a bracket or a comma. The comment says this hides the "(00000000)" shown at the head of the no-match list when a nationwide code is entered. `Yubin` is cut to 80, so it is probably the long address text. The line is then built as `Chyou + "  " + Yubin + Yomi + StrWrk`. Nothing is wrong at runtime; only the names are wrong.

My fix is to rename by position, not to reorder any logic. The second argument becomes `Yubin`, the third `Yomi`, and the sixth `Chyou`. `Ken` and `City` stay in the fourth and fifth slots. Every later use then moves with its value. The 7-character cut applies to `Yubin`, the 6-character cut and the leading-character check apply to `Yomi`, and the 80-character cut applies to `Chyou`. The list line becomes `Yomi + "  " + Chyou + Yubin + StrWrk`. That is the same three values in the same order: old `Chyou` is now `Yomi`, old `Yubin` is now `Chyou`, and old `Yomi` is now `Yubin`.

I could instead rename the parameters inside `sub_RecKensaku10` and leave the callers alone. That would not fix the callers, though, which is where the confusing names are read. I still need to check that function's signature to confirm these meanings, since I am inferring them from the truncation widths.

The postal-code lookup that returns an address string has the same problem. Its `Yomi` accumulates `gFildD[6]` over up to 10 records, stopping early when `gFildD[1]` is empty. `Yomi25` takes `gFildD[4]` from the first record only. The comment on the `radioType1` branch says prefecture plus city and town. So I am renaming them to `Jyusyo` and `Ken`. The loop, the `sub_DbSet(1)` call and the return value otherwise stay the same.

The main risk is a half-done rename. If one truncation or the concatenation keeps an old name, a field would silently get the wrong width or move within the list line. That matters because the trailing `StrWrk` ("Y" or "J" plus a zero-padded record number) is probably parsed back from the end of each item by other code. It also matters that the leading-character check now tests `Yomi`, which holds the same value `Chyou` held before. A second risk is a local named `Ken` clashing with another `Ken` in the same scope. It is also passed by ref in the listBox3 builders, but I will check that the build stays clean. Related renames elsewhere, such as `intValFcolor` to `intVal` and the desktop-folder variable, are cosmetic in the same way.

To verify, I will capture the listBox3 items for several searches before and after the change and compare them byte for byte. The searches should cover a normal match, a nationwide code that produces the "(00000000)" entry, and a "J" path search. I will also check the lookup's return value with `radioType1` on and off, for a code that spans several records and for an empty code that returns "".